Callers around GameManager keep having to cast the high score and high combo values and look up components by hand before they can use the manager's fields. The manager should expose these with types callers can assign and read directly, so call sites like the score card stay short and readable.

When the score card sees a new best, it assigns the manager's high score and high combo from `GetScore()` and `GetCombo()`. It wraps each value in an explicit `(ProtectedInt)` cast first. It then writes the same values to encrypted storage under "HighScore" and "HighCombo". GameManager is being reworked so its fields take their values without casts. Its own load code drops the cast around `ReadEncrypted`. `m_player` and `m_background_camera` become typed references instead of objects reached through `GetComponent`. That leaves the casts here redundant, and I will remove them so the assignments rely on the field's declared type.

The conversion is probably implicit now, and I still need to check this in the `ProtectedInt` definition or the field declarations. If it is, nothing about `NewScore`, `NewCombo`, `LocalCombo` or the persisted strings changes. Camera, input and hook scripts get the matching `GetComponent` cleanup. A test should confirm that after beating the stored values, `m_highscore` and `m_highcombo` match the round's score and combo. It should also check that the stored strings match what `GetScore()` and `GetCombo()` return.